Several source files in the ISO analyzer's syntax-language code carry using directives that nothing in the file needs. In this file they pull in namespaces for I18N, MEF composition, the TMC interpreter, standard identifiers, the framework and the loggers. The directives should be pruned so each file imports only what it uses. That cuts warnings and noise and hides fewer real dependencies.

This file imports System.ComponentModel.Composition, TISIS.Common.I18N, the TMCInterpreter and StandarIdentifiers namespaces, TISIS.Framework and its Model, TISIS.Logger.Sync, and DNCLib.Logger and its Model. It also aliases EventLogger to TISIS.Logger.Sync.EventLogger. As far as I can tell the body refers to none of them. The directives it does need are System.Collections.Generic, System.Linq, Cycles, Data, SyntaxAnalyzer.Data, the TMCChannelLanguage and EvoDECO16_10 language namespaces, and Functions. The #pragma warning disable 0067 stays.

The EventLogger alias is the risky one. If any member still names EventLogger, or relies on an attribute from the composition namespace such as Export, dropping the directive breaks the build. So I need to search the body before deleting it, rather than trusting the IDE's greyed-out hints. The same cleanup goes through the other partial TMCISOLanguageBase files and the language classes. There is no behaviour to test. The check is that the solution compiles cleanly and the existing analyzer tests still pass.